ParseFieldId does not understand field ids in the bracketed form "[objectType],itemType", or "[objectType],parentItem,itemType" for a linked field, which QuickNew and the copy map write. Those ids come back as -1 throughout. They should give the same object type, item type and linked object type as the usual form.

ParseFieldId splits the id on commas and then splits the first part on ':' to get the object type and item type. For "[9141],5140", that first part is "[9141]": it has no colon and the bracket stops ParseInteger, so objectType comes back -1. Because that part has no ':' suffix, itemType is probably -1 too. Any caller reading field ids written by QuickNew or the copy map then sees an unknown field. I will catch the form early, when pairs[0] starts with "[". I will not try to fit it into the colon path, because its parts sit in different positions.

Then I trim the brackets to get objectType and read pairs[1] as itemType. For the linked form, the bracketed id does not spell out the linked object type, so I take subObjectType from ItemGetLookupType(objectType, itemType). That itemType is the parent item. The trailing item in a linked id is not returned. A bare "[9141]" gives itemType and subObjectType of -1. Tests should check a plain bracketed id, a linked one, and that colon-form ids parse as before.